When no stage avatar set is recorded yet (lastGradeAvatars is null), the player-creation helper in LuaOutputInterface builds a player object but returns null. Callers then get nothing, while a player object still exists. The helper should return the created player, just without stage avatars worn.

Right now the method calls CreatePlayer to build the player. It wears the stage avatars and returns the player only when both the player is non-null and Singleton<AvatarStyleProxy>.instance.lastGradeAvatars is non-null. Otherwise it falls through to return null. So if lastGradeAvatars is null, the GameObject already sits under root, but the caller gets null. The caller probably treats that as a failure and may never clean up or use the object it cannot see.

The fix is to return player at the end instead of null. I keep the wearing branch as it is. This keeps the case where CreatePlayer itself returns null: it still yields null, because player is null. I considered skipping creation when lastGradeAvatars is null. But callers likely want a visible player, and the existing comment already describes this case as a problem, so I update that comment to match the new behaviour. A test should check that with lastGradeAvatars null the result is non-null and has no stage avatars. With it set, the worn path must be unchanged. Lua callers that expected null in this case still need a look.